Screen aspect-ratio calculations across the UI scripts, including the main menu logo layout, cast both Screen.width and Screen.height to float even though one cast is enough. The redundant casts add clutter. The calculation should be written the same simple way in every script, with identical results.

In the main menu layout, the logo and caption heights are picked by comparing the aspect ratio against 1.428 and then 1.325. Each comparison casts both Screen.width and Screen.height to float. Once the left operand is a float, C# already promotes the integer divisor to float. The second cast is only noise, and the same pattern repeats in the ratio setup of several other UI scripts. I am dropping only the cast on Screen.height and keeping the one on Screen.width. Dropping both would turn the expression into integer division, which truncates the ratio and would quietly break the thresholds, for example 1.33 becoming 1.

The result has to stay bit-for-bit the same, since the float division is unchanged. Both branches and the thresholds stay as they are. The other UI scripts get the same edit. It is worth a quick search for any leftover double casts, and for spots where both casts were removed by mistake. A test would be simple: for resolutions such as 1280x720, 1024x768 and 800x600, the branch chosen and the computed ratio should match the old results exactly.